Loading a project's message-statistics settings crashes with a null reference when the account lacks view rights, because no tracking settings object is available. The settings should load anyway, with tracking simply skipped, so restricted users can still open their projects.

The loader reads RecordMessagesStatistics and _columnsString through the helper, then touches this.Tracking in both branches. For old projects it forces Tracking.Mode to Opens | Clicks, and for current ones it calls Tracking.Load(node). The existing comment already says Tracking may be null when the account lacks view rights, yet nothing checks for that. So loading throws before it reaches the final return true, and the whole project load probably fails. The fix is to guard each use with a null check. The enabled flag and column list still load, and the method still returns true. I am not creating a default tracking object here, because the null probably stands for the missing rights, and inventing one could hide that or let it be saved later.

The save path and any other readers of Tracking probably need the same check, and I still need to look at them. Tests should load both an old-format node and a current node with Tracking null. They should confirm there is no exception, the method returns true, and RecordMessagesStatistics and the columns string are populated. A further test with Tracking present should confirm the upgrade still sets both modes.